The tutorial checks in Referee's gameIsOver and roundIsOver compare PlayingData.getFinishLevel() against a bare 0 to decide whether the player has not yet finished any level. That magic number hides the meaning of the check. It should read as an explicit "no level finished" state so the two checks stay consistent with how PlayingData defines it.

Right now both gameIsOver and roundIsOver switch to the tutorial rules when PlayingData.levelNumber is 0 and getFinishLevel() equals the literal 0. In that case one round is enough to win the game, and a round is won at 3 points. The literal says nothing about why 0 means "fresh player". If PlayingData's notion of "no finished level" ever changes, these two places would quietly drift. So I am comparing against PlayingData.FINISH_LEVEL_NONE instead.

I still need to check that this constant exists in PlayingData and that its value is 0. That keeps the behaviour identical: levelNumber 0 with nothing finished still gets roundShouldReached = 1 and score = 3. The levelNumber > 24 branch and the normal path are untouched. Any other caller that compares getFinishLevel() to 0 probably deserves the same treatment and still needs a look.

A test should pin down two things. A fresh player on level 0 ends the game after one round and ends a round at 3 points. A player who has finished a level uses currentWinRound and currentWinScore.